The shared cancellation flag on AppCore goes by the name `_g32`. Dozens of conversion loops read it, and the console's Ctrl+C handler sets it, but the name says nothing about what it means. Anyone reading a scan loop has to look up the field to learn that it is the "stop now" signal. The tests that set and reset the flag read just as poorly. I want the flag under a descriptive name that states it means the conversion has been cancelled. Every reader, the Ctrl+C handler and the tests should use that name, and cancellation should behave exactly as before.

Almost every scanning loop in this file has the same shape. It runs a while loop over IndexOf or IndexOfText for a pattern such as "String.Compare", "String.CompareOrdinal", ".ToString(", "String.Format", "System.Nullable<", "char.GetUnicodeCategory(", "char.ConvertToUtf32(", "((", "new String(", "ReferenceEquals(" or "Equals(". The first thing the loop body does is check `AppCore._g32` and return. The check appears in every matching loop here. One helper scans for '{' and returns an empty string rather than void when cancelled. Other files follow the same pattern: StringHelper, FieldStatementConversion (which returns false), JavaConversionHelper, TypeDeclaration and the operator converter. Program's CancelKeyPress handler sets the flag, and after conversion Program checks it to print the cancelled message and return 1.

The problem is naming, not behaviour. `_g32` is opaque, so a reader cannot tell from the check why the loop bails out. The doc comment on ConvertAnyOperator even has to spell the field out: "The loop ends early when AppCore._g32 is set". I want the meaning in the name, so I'll call it `IsCancelled`. It reads naturally both in a condition and in an assignment such as `AppCore.IsCancelled = true`. It also matches the wording already used in the comments, which talk about "the shared cancellation flag".

I considered something heavier, such as moving everything to a CancellationToken passed through the call chain. That would touch every signature on the conversion path and change how the console host and the tests drive cancellation. The code is consistently built around one static flag polled at loop heads, so a rename keeps the blast radius small and keeps behaviour identical. Making it a property instead of a field would also be fine, since every use is a plain get or set. Either way the call sites read the same. I'll keep whatever storage AppCore already uses, apart from the name, and I still need to check whether anything depends on it being a field, such as passing it by ref.

The rename has to be complete, because a missed reference simply won't compile, which is actually a helpful check. The sites are every loop in this file, the sibling partial of this class, _g938, StringHelper, Functions, DefinedTypeDirectives, CodeBlock, FieldStatementConversion, ElvaLin_g1871, JavaConversionHelper, TypeDeclaration, the operator converter, Program and the test class. The XML doc comment on ConvertAnyOperator mentions the old name in text, and the compiler won't catch that, so I'll update it by hand. I should also search for the old name in any string or comment elsewhere, and probably in files beyond those listed, since more change than I've enumerated.

Behaviour at the edges stays the same. Each early exit keeps its own return value: void return, "" or false. A cancelled pass still leaves text partly converted, as the existing comments warn. The flag is still never cleared automatically, so whoever sets it must reset it. The test does this in a finally block.

For testing, the existing CancelledConversionGivesNothingAndConvertsAgainOnceReset test already pins the contract. It sets the flag, expects an empty result from Convert, resets the flag in finally, and then expects "class A\r\n{\r\n}" in the output. I'll switch it to the new name. It then confirms both that the renamed flag still stops conversion and that clearing it lets a later conversion run normally.